The RDLSize comparison code, Equals and CompareWith, is cluttered with casts that do nothing, such as casting `this` to its own type or casting a parameter already typed RDLSize. This makes the logic harder to read and review. It should be cleaned up with no change in behaviour.

In Equals, the unit check casts `this` to RDLSize, but `this` already has that type. The cast on `obj` is still needed there because `obj` comes in as object. In CompareWith, the parameter is already declared as RDLSize, so casting both `this` and `obj` changes nothing. These casts are only noise. Equals keeps its current meaning: sizes within 0.001 count as equal, and the unit type, Max and Min must match exactly. CompareWith keeps its tolerance of less than 10 and still ignores the unit.

I will drop only the casts whose type is already known and leave the casts on `obj` in Equals, since they are needed. I will not reorganise the methods or touch the tolerances. Similar redundant casts elsewhere, such as in the decimal division code, are worth clearing in the same pass. Existing tests for equality and tolerance should pass unchanged. It is worth pinning down that two sizes differing by 9 compare as matching in CompareWith, and that sizes with different units are not Equal.